When two cars merge into a new highest level, the shop does not end up showing what it should for the newly reached level. The update meant for that new level seems to be lost while the level-up is handled. The garage shop should reliably reflect the new level right after the merge.

When a merge produces a car above maxLevel, the level-up block does several things in order. It changes the plate number, stores the level in GlobaldataManager, sets the level info, and calls ShowShopItem(maxLevel). Only after that does it call gMgr.SetShopItems() and tpMgr.ShowNewcar(maxLevel). SetShopItems probably rebuilds or refreshes the shop entries from saved data. If so, it overwrites whatever ShowShopItem just set up, and the new-car panel opens on top of that stale state. The simplest fix is to call ShowShopItem last, after the shop is refreshed and the new-car panel is shown, so its effect survives. I could instead make SetShopItems keep that state, but it probably has other callers, and reordering keeps the change local.

The same block appears at both merge sites in this class, probably two different ways of combining cars, so both need the same order or the bug stays on one path. A garage test should merge two top-level cars and then check that the shop shows the entry for the new level.